The "Next" level button should send players to scene 8 six times and then to the Leaderboard. In the real game every press comes from a freshly loaded scene with a new copy of the script, and the count of levels played has to survive those reloads. Otherwise players never reach the Leaderboard.

The current test builds one ChangeScene instance, sets the static ChangeScene.a to 5, runs a frame, and then calls changeScene seven times on that same object. That is not how the game uses it. Each level load builds a new scene, and that scene holds its own ChangeScene, which then goes through its startup frame. A test with a single instance cannot catch a counter that is reset, or otherwise disturbed, when a new instance starts. I probably need to look at ChangeScene's startup and make sure it leaves the counter alone, so that the count carries across loads. I also need to confirm that the counter starts from 0 at the beginning of a run.

I'll rewrite the test to set ChangeScene.a = 0 once. Then, for each of seven iterations, it will clear the world, put a fresh "Next" object with a ChangeScene, run one frame, and call changeScene. It will assert "8" for the first six calls and "Leaderboard" on the seventh. Setting the counter only once is deliberate, because it proves the count persists across reloads rather than being re-seeded on every load. The GoToNewScene check after the loop stays as it is.